The level-up and bonus reward scripts carry redundant conversions, such as concatenating an empty string with the reward number and calling ToString on text that is already a string. Tidy them so the coin-reward code reads plainly and behaves exactly as it does today.

In levelup_ok1, Awake builds level_up_value.text by concatenating string.Empty with userData.level*1000. OnMouseUp then parses level_up_value.text.ToString() back into an int and adds it to the "Coins" PlayerPrefs value. Calling ToString on a string returns the same string, and the empty-string concatenation is a roundabout way to format an int. I'll call ToString on the product directly and parse the text field as it is. The same redundant ToString appears where bonus_result_ok1 and bonus_ok parse bonus_value and special_bonus, so I'll tidy those too. A few similar leftovers sit nearby: the double cast on AddMinutes, the int cast on an integer Random.Range, and a two-step Vector3 setup.

Behaviour should not change. Both forms use the current culture to format an int, so the text parses back the same way. If the text ever fails to parse, int.Parse still throws as it does now. A test should check that level_up_value shows level×1000 and that clicking adds exactly that amount to Coins.